There is no automated coverage for weapon reinforcement or for the server's rules on party changes and selling. Today nothing shows that a reinforce takes the right gold and Reinforce_Stone and raises level and attack. Nothing shows it is blocked where the game says it should be: below the player-level limit, with no crystals for the instant option, or with too little gold. Nor is there proof that the server refuses the same monster twice in a party, an unknown monster, or the sale of an unknown item. I want these flows to work end to end against the server the tests use, and to stay working.

The existing tests in Bag drive a fresh player through a Device, wait for the `/month_reward` reply, and check inventory state. Reinforcement, party changes and sales are not exercised. The server the tests talk to probably does not yet answer `/user_item_up_check`, `/user_item_up`, `/ally_change` and `/user_sell` with the game's real rules and error codes. So besides the tests, the server-side handling of those routes needs a look and very likely needs work. Those other files matter more than the test file.

For reinforcement I want one test to cover the whole client path. It opens the bag from LobbyMain, opens the item info with PopItemInfo.pop, and taps OnClickReinforce. Then it waits for the check reply to carry `"item_lv":2`, which is the next level's stats. Confirming from PopItemReinforce must then send no `/user_item_up` at all, because reinforcing opens only at player level 3. I check that by letting frames pass and asserting the reply stays null. That is weaker than a positive signal, but the refusal is a client-side gate, so an absent request is exactly the thing to pin.

The instant, crystal-paid reinforce goes through OnClickPayedReinforce and a popPayMsgBox. With a new player holding no crystals, the server should answer 441 and the weapon should stay at level 1. After that, calling ReinforceItem directly skips the level gate and reaches the server. The weapon should reach level 2, ATK should rise above its old value, gold should drop by exactly 1000, and Reinforce_Stone should end at 4. That count assumes a new player starts with one more stone than that, which I need to confirm against the starting inventory the server hands out. Putting the refusals before the success matters: a refused request must leave both level and currency alone, or the final gold check would be off.

The second test hits the server directly through ClientNet.webServer, so its error codes are pinned without UI noise. There are four requests. REQ_PartyAllyChange with the same UID in both slots should give 421. An unknown "m999" should give 404. A valid swap of the second ally into the Defence slot should give 0. REQ_UserSell of an unknown "i999" material should give 404. The codes are collected in callback order and compared as one array, so the server has to answer in request order. I give that wait a longer timeout, 300, since four round trips are involved. The `/ally_change` reply should then show `monster_three` set to the second ally's UID, which ties the Defence slot to that field. That mapping is something I must make sure the server uses.

The last part of that test covers running short of gold. One ReinforceItem brings the weapon to level 2. A second should be refused with 442 and leave it at level 2. This only works if the level-2 cost is more than the gold a new player has left after the first 1000. The server's cost table has to make that true, and I need to check the starting gold and that table together.

Edge cases I keep in mind: the weapon is taken as the first WeaponItem in the inventory, so a new player must own one. AllyMonList needs at least two entries. The Reply helper must return the latest body for a route, so that substring checks like "441" and "442" see the fresh response and not an older one.